Some local variables in the client view models have names that say nothing or mislead: `l` for the gallery item list, `gq` for a cast question, `style` for any resource, `noTabs` for split lines. Rename them so readers can follow the code. Behaviour must not change.

In SetupGalleryItems, a variable named `l` holds the projected GalleryItemVM sequence. It is reordered by Name unless Question is a PositionQuestion, then wrapped in a ReadOnlyCollection. In the split property, `gq` holds Question cast to GalleryQuestion, and the property returns false unless that cast succeeds and SplitAvailiable is true. Neither name says what it holds. I am renaming them to `items` and `galleryQuestion`. The same cleanup belongs elsewhere in the client. GetResource<T> calls its result `style` even though T can be any class, including string. The text utility calls its split result `noTabs`, but it splits on "\n" and has nothing to do with tabs. Those become `resource` and `lines`.

This is a rename only. The ordering rule, the null check and the trimming logic stay exactly as they are. I am leaving the misspelled SplitAvailiable alone because it is a property on another type, and renaming it would reach beyond local scope. No new test is needed. Existing tests should pass unchanged, and they could still check that PositionQuestion items keep their original order while other question types are sorted by name.